The nested static class holding the Coagsense message-type constants (HEL, DST, ACK, OBS, EOT and others) has an `m_` prefix. That prefix marks instance fields elsewhere in this translator, so a type carrying it misleads readers. It also makes the message dispatch switch harder to scan. I want the class to follow normal type naming, with the protocol handling left exactly as it is today.

In this file, `m_` marks member fields such as `m_messageType`, `m_poct` and `m_ResourceUid`. The constants class `m_MessageTypes` borrows that prefix even though it is a public static type. In the switch over `m_messageType.Substring(1, 3)`, the case labels read like fields next to real fields. Renaming the class to `MessageTypes` fixes that. Moving the constants to top-level consts or an enum would break the `case` label usage with string constants, or change more than needed, so a plain rename is the smallest correct fix. The constant names and values are untouched, so ACK, HEL, DST, OBS and EOT still lead to the same ack or end message and state transitions.

The class is public, so any other code that references `m_MessageTypes` would stop compiling. I need to search the project for other uses before renaming. Within this file, every case label in the dispatch switch has to follow the new name. Nothing new needs a test, but the existing handling tests should still pass: ACK moves END_Sent to OffLine, HEL and DST send an ack and set their received states, and EOT sends the end message and sets END_Sent.